The scene setup that builds the HUD's tutorial panel is fragile. It hands the panel to the HUD before the panel is fully configured, and it finds the frames' parent by searching the HUD for a child named "Tutorial", which could pick the wrong object. The HUD should only receive a tutorial panel that is already complete, with its frames parented directly under that panel.

Right now the Scene setup creates the panel straight into hud.tutorialPanel and then configures it through that field. It sets myGameObject, adds the Animator with its "turn" → "ChangeFrame" event, builds the frames and hooks a Button's onClick to TouchdScreen. So the HUD holds a half-built panel for several statements. The three frames are parented with h.Find("Tutorial"), a name lookup that breaks if another child shares that name or if the panel gets renamed. The other files are probably making the HUD care about when the panel is assigned, for example a property or a hook that reads the panel's animator or frames on set. In that case early assignment would see nulls.

I'll build the panel in a local TutorialPanel, parent the frames to tutorial.transform, and assign hud.tutorialPanel only as the last step. Leaving the assignment first and just swapping the lookup would still expose an incomplete panel. A test should check that each frame's parent is the tutorial panel's transform. It should also check that the HUD sees an Animator and three frames at the moment it receives the panel.